The storm eye's random starting position is confusing to read. In StormEyeController.Start the value named for the x axis is written into z and the one named for z goes into x. The names should match the axes they set, and the placement must not change, so later edits do not swap axes by mistake.

Start draws two floats from Random.Range(-maxValueForRandom, maxValueForRandom). The first is called xVal and the second zVal. It then builds the centrePoint localPosition as (zVal, y, xVal), so each name labels the wrong axis. This fits the wider cleanup of vague or misleading local names elsewhere, such as val, p and temp. Both draws use the same range and are independent, so the mismatch is a readability problem, not a spread problem.

I could either swap the constructor arguments or rename the variables. Swapping the arguments would send the first random value to x instead of z. That changes the result under a fixed seed. Instead I rename the values to offsets and keep the draw order. The first draw becomes zOffset, the second becomes xOffset, and each goes into its own slot. The first value still lands in z and the second in x, and y keeps the current localPosition.y, so the output is unchanged. A test should seed Random and check that the position is the same as before. It should also check that x and z stay within ±maxValueForRandom and that y is untouched.